The agent workspace registration only adds the diagnostics assistant service if some other file happens to implement a partial hook. If nothing implements it, the call is silently compiled away, and resolving the diagnostics assistant fails at runtime. The diagnostics assistant should always be registered together with the assistant model and controller.

Right now the registration method adds `SxAgentWorkspaceModel` and `ISxAssistantController`, then calls `AddDiagnosticsAssistant(services)`. That is a `static partial void` declared on the partial extensions class. A partial method with no implementing part is erased by the compiler. So whether `IDiagnosticsAssistantService` gets registered depends on another file supplying the body, and when none does there is no error. I'd rather register `IDiagnosticsAssistantService` → `SxDiagnosticsAssistantService` directly with `TryAddScoped`. That matches the lifetime and try-add style of the neighbouring registrations, so a host that registered its own implementation first keeps it. Once the hook is gone the class no longer needs to be `partial`.

Other files probably need changes too. Any existing implementing part of `AddDiagnosticsAssistant` would no longer compile against a non-partial class, so it has to be deleted. The project holding `SxDiagnosticsAssistantService` may also need a reference or using directive from here. A test should build the service collection through this extension and check two things: `IDiagnosticsAssistantService` resolves to `SxDiagnosticsAssistantService` within a scope, and a registration made earlier is not overwritten.